Several scripts carry needless noise: double float casts in the health-bar math, `.gameObject.GetComponent<…>()` round trips to reach a component we already hold, and vectors rebuilt from their own x and y. I'd like this tidied so the code reads plainly, with no change in game behaviour.

In New_player the health bar scale casts both hp and max_hp to float. Once hp is a float, max_hp is promoted anyway, so the second cast adds nothing. The result is the same: hp 7 with max_hp 10 still gives 0.7 of hpbar_max. The death branch reaches the control center through ControlCenter.gameObject.GetComponent<ControlCenter>() just to call isPlayerDeath(). That only makes sense if the ControlCenter field already holds the component, so calling isPlayerDeath() on it directly should be equivalent. I still need to check the field's declared type. If it turns out to be a GameObject, the direct call won't compile. If the object somehow had two ControlCenter components, GetComponent could pick a different one, which seems unlikely.

I'm making the same kind of cleanup in WolfBoss2, ControlCenter, PlayerSkill_A, Soul and Summon_block so the style stays consistent. I'm not fixing the every-frame isPlayerDeath call here, since this is meant to change no behaviour. A check should confirm two things: the bar is still at 0.7 width for hp 7 of 10, and death still reaches the ControlCenter.